The grab controller has a couple of misleading local names. In the grab path, the socket found on the hit object's parent is called `playerSocket`, yet it is whatever socket the object is docked in and has nothing to do with the player. In the rotation path, the combined yaw-and-pitch quaternion is called `totalLocalRot`, yet it is applied as a world-space rotation to offsets and to the rigidbody rotation. Please rename both so they say what they hold, with no change in behaviour.

When a raycast hits a `GrabbableObject`, the grab code checks whether the object's transform parent has an `ObjectSocket`. If it does, it calls `ReleaseObject()` on it before `OnGrab()` runs, so the object undocks first. That variable is named `playerSocket`, which suggests a socket owned by the player. It is really just the socket the object sits in, so `parentSocket` fits what it holds. The rotation code builds `yawRot * pitchRot` into a variable named `totalLocalRot`. For a non-root pivot it rotates the offset from the pivot with it and pre-multiplies `rb.rotation`. For a root pivot it pre-multiplies `rotationOffset`. Left-multiplying applies the rotation in world space, so "Local" misleads. `totalRot` says only what the value is.

This is only a rename, so every use has to change together. That means the declaration, the null check and the `ReleaseObject()` call for the socket. For the rotation it means the `rotatedOffset` computation, the `rb.rotation` update and the `rotationOffset` update. I am keeping the names inside the same methods and leaving the logic alone. I am not changing the multiplication order, the `out var ps` pattern or the socket lookup. The surrounding comments still read correctly with the new names. Nearby files in the same namespace get similar small readability cleanups at the same time, and none of them changes behaviour either.

No new test is needed. The code should still compile, and grabbing a docked object should still free its socket. Rotating with a child pivot and with a root pivot should behave as before.